The tile renderer and the code around it read several shared values on Level and GameState through names that say nothing about their purpose. Examples are the visible column and row bounds, the map item list, the target map link and its key, and the value that picks the spawn label colour. Anyone working on drawing, targeting or movement has to trace each one to learn what it holds. These fields should have descriptive names wherever they are used, and the comments that mention them should match. Rendering, targeting and input behaviour must stay exactly as they are.

In the renderer, every loop over the visible part of the map uses Level fields with unclear names. Two of them bound the column loops and two bound the row loops, and each pair is used as a half-open range: start at the first value and stop before the second. The same fields feed the tile pass after the drift rings, DrawTiles, the spawn-label pass and the two edge-column passes. The edge pass also compares Level.OALOLHGFCID against a threshold field, and past that threshold it draws column MapWidth - 1 using the tile of column MapWidth - 2. The spawn label colour depends on a GameState integer that is compared with 2, 4, 7 and ModeBoss. IsTargetKeyMatch, IsNotTargetCode and IsNotSelectedTarget each null-check a Level object and compare CurrentKey against one of its fields. The code works. The trouble is only that none of these names says what the value is.

I want the names to say what the values are, taking the meaning from how the code uses them. The loop bounds become first and end visible column and row, and "End" fits because the comparisons are strict `<`. The list of MapItemSprite objects becomes MapItemList. The threshold becomes LastColumnThresholdX. The colour selector becomes BackgroundKind, which is probably some background or map kind, since it switches between a few fixed values. The nullable target object becomes TargetMapLink, and its key becomes LinkedMapKey.

I could add comments next to each use, or local aliases inside the renderer, and leave the fields alone. Those fields are shared, though. MovementController and GameMessageHandler read MapItemList, the monster list, the pointer-input flag, the shown-screen reference and a player facing value. Comments in one file would leave every other reader puzzled. Renaming the declarations and every reference fixes the meaning in one place for everyone. It also lets the compiler catch any missed site, which a comment cannot do. I rename only the names I can back from how the code uses them. OALOLHGFCID and the other opaque names stay as they are for now, rather than getting a guessed label.

Comments need care too. The comment above the spawn-colour chain names the GameState field directly, so it has to follow the rename. The comment on IsTargetKeyMatch describes the null case and needs the same fix. The same applies in the other files: the FacingSign note in GameMessageHandler, the note about which object enters the monster list, and the pointer-visibility notes in MovementController all mention fields by name. A stale comment that names a field which no longer exists would be worse than the old state.

The edge cases are about preserving meaning, not adding logic. The null short-circuit in the three target checks has to stay in the same order, so a missing TargetMapLink still gives false for the match and true for the two negations. The loop bounds must keep their exclusive ends. The column-0 condition keeps comparing against the literal 24. The last-column early return keeps its `<=` against the renamed threshold. Nothing changes type or value, so the only real risk is a reference I miss somewhere else in the project. A full search for each old identifier still needs to be done across every file, including ones I have not opened yet.

For verification, the project should build with no remaining references to the old names. The behaviour worth pinning down is unchanged output. With the same map, camera and item list, the visible-tile pass should draw the same tiles. The spawn label should get the same colour for BackgroundKind values 2, 4, 7 and ModeBoss, and the default for anything else. The three target checks should return the same results with a null link, a matching key and a non-matching key.